Closing a project in the ControlDesk adapter should leave no navigator item still wired to the adapter. Today, once both signal description sets and signal generators have handlers, one disconnect pass forgets the handlers of the other kind while they are still connected, so they are never released and keep firing. Every item's events should be detached after close. Separately, the saved list of open views should hold only the views open at the most recent close.

DisconnectNavigatorItemEvents walks navItemsConnectionPointDict. It disconnects only signal generators (type 39) when experimentItems is true, or only signal description sets (type 38) otherwise, and then clears the whole dictionary. Any handler of the other type stays connected but loses its entry, so the later pass meant to disconnect it finds nothing. My fix is to collect the keys I actually disconnect and remove only those, instead of clearing everything. I rule out simply disconnecting every entry on each call, because the flag exists to separate experiment-level from project-level teardown, and callers probably rely on that order. I also cannot remove entries inside the foreach, which is why I collect the keys first.

In the close-and-reopen test I create an item under Host.Folder(false) next to the two under Host.Folder(true), so both kinds are registered. After CloseProject, each item's Events.Count must be zero. I also tighten the settings scenario: reopen, open only the second view, close, and check that reading settings returns just that one. Then I open it, close, delete its file, and reopen. The settings should come back empty and a "source file is missing" line should appear. The save path for open views still needs a look, to confirm it writes only what is open at close.